The Generalize page tests include a case claiming the page refuses to save when the OSOT tool executable is missing. That behaviour is no longer what we want to pin down. Drop that scenario so the suite reflects how the Generalize page is meant to behave now.

Right now the suite has a test, GeneralizePageRefusesToSaveWithoutTheOsotTool. It moves the OSOT executable under Folder/EvteTo/OSOT aside, then opens the GeneralizeControl for a "Generalize" step. It expects two warnings on open, Apply returning false with a single "Generalize" warning, and OsotToolFileName staying unset. In a finally block it moves the file back. So the test is probably obsolete, either because the missing-tool check is going away or because we no longer want to lock it in from this suite.

I'm removing the whole test, not rewriting its assertions, because there's no replacement expectation to write here. The other Generalize tests, such as the one checking the GeneralizeCfg suffix after Apply, stay put. I should confirm nothing else depends on the ".away" rename. I should also check whether the Path or File usings are still needed elsewhere in the file.